When a command causes an engine error, the command-by-command transcript prints a bare "errors N" line as if it were a change to the game state, right next to the "exception:" line that already reports the same thing. That counter is bookkeeping, not state, and it clutters the transcript and any expected-output files compared against it. After each command, the transcript should list only real state changes and the new exceptions, each exception once, with no error counter line.

Right now `Snapshot` returns the save state plus the services' records, and it also appends "errors " followed by `Engine.errors.Count`. `PrintChanges` takes a fresh snapshot, prints every line missing from the earlier one, and then works out how many errors were already reported by finding the "errors " line in `before` and parsing the text after it. Because the count is part of the snapshot, any command that adds an error changes that line, so "errors 1" gets printed as a change before the exception lines. The count also makes a round trip through a string and back. That is fragile: if some line from `State()` also started with "errors ", `First` could pick it up and misparse it.

I'll stop putting the count into the snapshot. `RunCommand` will read `Engine.errors.Count` into a plain int right after it takes `before`, and pass it to `PrintChanges`, which skips that many errors and prints the rest. The diff of snapshot lines then holds only real state. I'm not going to hide the "errors" line when printing, because the parsing would stay in place. Both helpers become private, since only this class should need them. I still need to check that nothing else calls `Snapshot` or `PrintChanges`, because the signature of `PrintChanges` changes.

Behaviour for "screen" and "state" stays the same: they still skip the change report. An exception thrown straight out of a command is still handled by the catch block, which prints its message. Expected transcripts that contain "errors N" lines will probably need updating. A test should run a command that produces an engine error and check that exactly one "exception:" line appears and no "errors" line does. It should also check that a command with no errors prints only its state changes.